The results control's hierarchy-member extraction still switches on the old display-mode names, and those names are leaving the shared display-mode enumeration, so the control will stop building. Simple and partial display should keep filling the plain member list, and full display should keep filling the parsed member list.

Today the Select Case on DisplayMode sends BySelection and ByMember to ExtractDimensionMembers with MyMembers, and ByMemberParser to the same call with MyMembersP. Both calls pass MyHeirarchyAxisIndex and True. The comment just before the Select Case says that other modes take the exits further down. The enumeration is dropping BySelection, ByMember and ByMemberParser. It pins DisplayMode_None to ADMS_FASTDIM + 4, so DisplayMode_None, and eCaptionName, which is derived from it, probably keep their old numbers. The case labels here then stop resolving.

I'll map BySelection and ByMember to DisplayMode_Simple and DisplayMode_Partial, and ByMemberParser to Full, leaving both extraction calls as they are. I prefer this to casting integer literals, which would hide the meaning and break quietly if the values move. I still need to check that those three names exist with the intended meanings, and to find any other switches on the old names. A test should pin, for each mode, which of MyMembers or MyMembersP gets filled, and that any other mode reaches the exit path.